Dungeons come out of generation with no warp gates in them, and the three warp-gate entity types have no interior layout of their own when they are entered. Players need generated dungeons to carry warp gates, and entering any warp gate should lead into a proper warp-gate interior. Mission dungeons should not end up with warp gates.

Execute builds the dungeon by style: ground level, underground, or interior. The node layout itself places no warp gates. Meanwhile, the switch that maps a building's GameEntityType to a DungeonGenerationStyle has cases for buildings like IceAgeBridgeHouseTutorialA and DesertBuilding. It has none for WarpGateNoWater, WarpGateWaterOrNon or WarpGateWaterOnly, so I need to check what those types currently fall through to.

I'll mark warp gates once, after the style-specific build finishes, by calling AddWarpGateFlags on CurrentDungeon. That way every style is covered from a single point, instead of placing gates separately inside BuildUnderground, BuildInterior and the ground-level path. Missions are the catch. Their dungeons also go through Execute, so they will get flags too. I'll rely on the mission creator to strip them again, and I'll say so in the class summary so the next reader doesn't think it's a bug. I still need to confirm that every mission-creation path actually does the stripping.

All three warp-gate types map to WarpGateInterior, and that style needs a real builder. A warp-gate ability elsewhere should reuse the door-entry path. Tests should check that non-mission dungeons carry warp-gate flags, that mission dungeons end up without them, and that all three warp-gate types resolve to WarpGateInterior.